SCP-1079 misbehaves in three ways. The first dose plays the ordinary low-effect build-up sound instead of its dedicated first-use build-up. The Medium stage bleeds only as long as the Light stage instead of using its own configured bleed duration. Left alone, the effect never wears off: Low and Medium just restart their own timers, so only Omega ever clears. It should step down instead: Medium to Low after its duration, then Low to None. A fresh dose should also get its stage's full duration. Designers tune these values per stage, so the game has to honour them.

In the None case, the code runs _BubbleLight and sets hasBeenUsedOnce afterwards. _BubbleLight evaluates hasBeenUsedOnce in the argument to its very first yield. That happens before the caller sets the flag, so on the first use it reads false. The existing comments assume the opposite, that the flag is already true. To match that belief, the ternary picks _buildupFirstUse when the flag is true. The result is that the first dose gets _buildupLowEffect, and every later dose replays the first-use sound. I'll flip the ternary so false selects _buildupFirstUse. I'll also rewrite the comment at the call site so it says the flag is still false when the build-up is chosen. Moving the assignment before RunCoroutine would also work. But then the whole meaning of the flag would shift, and swapping the branches is the smaller change.

The medium sequence waits on lightBubbleData.bleedDuration. The stale comment in the light sequence even describes that as intended for both sequences. I'll switch the medium wait to mediumBubbleData.bleedDuration and drop that comment. The damage comment in the medium stage, 5 then 10, stays true because the Attack calls don't change.

Reduce1079Level is the real reason the effect never ends. Low calls SetLowLevelTimer and Medium calls SetMediumLevelTimer, which just re-arms the same level forever. Its doc comment even states this. I'll make it a real step-down: Medium goes to Low via SetLowLevelTimer, so the Low duration applies. Low goes to None, matching Omega. Both setters currently do UpdateDuration and then Start(false). I'll add reduceEffectsTimer.Reset() between them. I suspect a timer that has already run, or is part-way through, otherwise keeps its elapsed time, so the new stage gets less than its full duration. That needs a look at the timer class, but resetting before starting is harmless either way. Going from Low to None doesn't restart the timer. I should check whether anything else has to happen on reaching None, such as the end-of-effect message. I won't invent that here.

A test should build SCP1079 with different bleed and effect durations for the light and medium data. It should give two doses and measure each one until end1079Effect fires. The first dose should take build-up plus the light bleed time, with _buildupFirstUse playing and _buildupLowEffect not. The second should take longer, reflecting the medium bleed, and leave the level at Medium. Then, with no further input, it should check the level is still Medium just before the medium effect duration ends and Low just after. It should check the same boundary for Low falling to None after the light effect duration. Checking both sides of each boundary is what catches a timer that was not reset.